The .rmc file writers for the History and Log sections are never disposed. The file handle can stay open and buffered text may never reach disk. A later append to the same file can then fail or lose sections. Each section should be fully written and the file released once it is done.

Each of the two branches here opens a StreamWriter on armRequest.absoluteRmcFilePath in append mode, and only when that path is not empty. It writes a "[History]" or "[Log]" section with lines like File_name, and never wraps the writer in using or try/finally. Any Close later in the block still needs a look. If it is missing, or an exception happens first, the handle stays open until finalization. The History section then blocks or races the Log append to the same file, and the last buffered lines may be lost. The same pattern exists for the archive writer and the recordsPath writers elsewhere, so I'm fixing those too.

I'll use a C# 8 using declaration rather than a braced using block. It disposes at the end of each enclosing if block, which is exactly the writer's useful lifetime, and it avoids reindenting the writes. An explicit Close would still be skipped on a throw. The empty-path case still skips writing. A test should write History then Log to the same file in one run, then check that both sections are present in order and that the file can be reopened or deleted right after.